The SQL Server Compact client sync provider has no way for callers to hook into what it does during a sync. Applications cannot follow progress, cannot decide what happens when a server change fails or conflicts, and cannot act before or after changes are applied, changes are selected, or tables are created. The provider should offer the usual public events under their familiar names: SyncProgress, ApplyChangeFailed, ApplyingChanges, ChangesApplied, SelectingChanges, ChangesSelected, CreatingSchema and SchemaCreated. Handlers attached to them should be called at those points, so callers can report progress, resolve conflicts and watch table creation.

The class already declares static key objects for its events, such as EventSelectingChanges, EventCreatingSchema and EventSchemaCreated, at the end of its events region. No public event uses them, so a caller has nothing to subscribe to. The other keys I need, EventSyncProgress, EventApplyChangeFailed, EventApplyingChanges, EventChangesApplied and EventChangesSelected, are probably declared just above those, and I will confirm that before relying on them.

I will write each event with explicit add and remove accessors that call Events.AddHandler and Events.RemoveHandler with the matching key. Field-like events would be shorter, but they would ignore the keys the class already has. Any code that raises an event probably looks up its handler with Events[key], so a field-like event would leave that lookup empty and handlers would never run. Events is probably the handler list inherited from a component base class, which also keeps storage light when few events have subscribers. I still need to check every raise site, meaning the schema creation path, apply, select and progress, and make sure each one reads the same key with the matching EventArgs type: SyncProgressEventArgs, ApplyChangeFailedEventArgs, ApplyingChangesEventArgs and so on. I also need to check that each is actually raised.

ApplyChangeFailed matters most. The new SyncConflictResolver defaults every conflict type to ResolveAction.FireEvent, so by default a conflict depends on someone handling this event and setting the action on the args. I have to decide what happens when nobody has subscribed. I will look at how the apply path reads the action back after raising the event, instead of assuming it. Adding the same handler twice or removing one that was never added should behave the way the handler list normally does, and the accessors do nothing beyond that.

Tests should attach handlers and check the order of calls. For schema creation, creating Orders and then Lines should give creating Orders, created Orders, creating Lines, created Lines, and each args object should carry the right Table.TableName. Beyond that, a test should show that an ApplyChangeFailed handler's choice of action changes the outcome. Another should show that SyncProgress fires while rows are applied and changes are enumerated. A last check should confirm that a removed handler is no longer called.